The combo box class cannot be built: methods such as SetCharCase read and write per-instance state like FCharCase, but that state is never declared on the class. The combo box needs to compile and keep its state so StdCtrls-based forms can use it.

Today TCustomComboBox only has methods. SetCharCase compares against FCharCase, and the rest of the class probably also relies on the auto-complete settings, style, sort flag, filter, owner-draw events and saved-items state. None of these members exist, so the compiler rejects the class. The same gap shows up in sibling partial classes such as TCustomCombo, TCustomComboBoxEx and TToolBar. I am declaring the fields inside this partial class, with internal access, so the state lives next to the code that uses it and other units in the assembly can still reach it. I give each field the matching VCL type, for example TComboBoxStyle, TEditCharCase, TStrings and uint handles. The purpose of the odd Disposed_ member is unclear, but every sibling declares one, so I keep the set consistent.

One point needs care. TCustomCombo now declares several of the same names: FCanvas, FItems, FItemHeight, FDropHandle, FEditHandle, FListHandle, FSaveIndex and Disposed_. Redeclaring them here hides the base fields. That gives compiler warnings and, worse, two separate copies of the state. Base-class code that sets FItems or FEditHandle would not be visible through the derived field. I still need to check which class writes each of these fields, and probably drop the duplicates here. Tests should pin down that the unit builds, that SetCharCase changes CharCase only when the value differs, and that the items and handles stay consistent between base and derived code.